The stored search Save and Refresh methods behave differently depending on how they are reached. If a caller leaves out the options argument, the class and its interface fill in different defaults for Save. Refresh falls back to refreshing everything. The intended default for both is to save or refresh only the criterion and the properties, and it should be the same on every entry point. Callers that rely on the default should not get different results depending on which type they hold.

Today the StoredSearch class declares Save with a default of idmStoredSearchSaveOptions.idmStoredSearchSaveDefaults. The ICoFnStoredSearch interface declares the same Save, at DispId 50, with a default of idmStoredSearchSaveUpdateAndUI. A VB or C# caller that omits SaveOptions therefore passes one value or the other depending on the static type it compiles against. The class's Refresh defaults to idmStoredSearchRefreshAll. I want both omitted-argument cases to mean criterion plus properties. I will spell that out as the bitwise OR of the two flags, idmStoredSearchSaveCriterion | idmStoredSearchSaveProperties and the matching Refresh pair. I prefer this to picking another named member because the combination then reads identically in the class attribute and the interface's optional-parameter syntax. It also does not depend on what an aggregate member happens to stand for.

An OR of enum members is a constant expression, so it is valid inside DefaultParameterValue and as a C# default. I should still check that both enums are flag-style, so that the OR yields a meaningful value. The interface's Refresh declaration, if it has a default, needs a look so it matches as well. SaveNew keeps its idmStoredSearchSaveNewNoUI default. A test should read ParameterInfo.DefaultValue for Save and Refresh on both the class and the interface and assert that each equals the expected OR'd value.